The roughness/material editor action treats gutter laterals as if they were the gutter link manager type, so gutters and laterals are not told apart. Laterals should be recognised as their own element kind when picking the material field and deciding whether the action is enabled.

Right now this editor action uses DomainElementType.GutterLinkElementManager in two places that are meant for gutter laterals. The first is the else-if that picks the Physical_LateralMaterial field. The second is the switch case that always enables the action for laterals when a row is selected. The branch just before the else-if picks Physical_GutterMaterial, and its condition still needs a look. It probably tests the same gutter type, so using the gutter manager ID for laterals either leaves the lateral branch dead or makes gutters and laterals indistinguishable.

The enum is gaining a separate gutter-lateral value, numbered away from real data sets alongside Confluence and Storm. I'll compare against that value in both places rather than reuse an existing manager ID, because the enum comment says it exists so these actions can tell laterals apart from gutters. Since no data set carries that value, the lateral paths will never match. That is fine as long as gutters keep resolving to Physical_GutterMaterial. A test should check that a gutter model gets the gutter material field and never the lateral one. It should also check that the always-enabled case applies only to the lateral type.